Banner ads are switched on and off with bare numbers, 1 and 2, in the ending scenes, the result screen and the game-over screen. Nobody can tell which banner a call affects without looking inside the ads manager. Every call should name the colour or black banner it means, with no change in behaviour.

In the two ending classes, ED1 and ED2, scEndRoll hides banner 1 with AdsManager.instance.ctrlShowBanner(1, false). ResultManager and GameOverManager do the same kind of thing with 1 and 2. From the surrounding calls, 1 is probably the colour banner and 2 the black one. That mapping lives only in people's heads, so swapping or mistyping a number would pass unnoticed. AdsManager has a nested enumBanner with BANNER_COLOR and BANNER_BLACK, and ctrlShowBanner still takes an int. So the simplest fix is to cast the enum value at each call site rather than change the method signature. Changing the signature would touch AdsManager's internals and every caller at once.

The enum's ordinal values need a look. BANNER_COLOR must equal 1 and BANNER_BLACK must equal 2, or behaviour silently shifts. Any remaining literal calls elsewhere should be converted too. A test should check that the cast values match what ctrlShowBanner previously received.